A slow swipe, one that moves only a few pixels per frame, is never reported as a rope move, so players who drag gently get no response. A swipe should be reported once it has moved more than 50 pixels from where it started, however slowly.

In the controller's move tracking, the reversal rule moves the anchor `_starpos` to `_endpos` whenever `curdir > 0` and `curdir != _movedir`. Before any direction has been reported, `_movedir` is 0, so any positive direction counts as a "reversal" and drags the anchor forward every frame. The distance from the anchor then never grows past the 50-pixel threshold unless a single frame covers it. My fix is to treat it as a reversal only when a direction is already set (`_movedir > 0`). I prefer this to loosening the threshold, which would also change how fast swipes behave.

On release, `_starpos` and `_endpos` are cleared only when `_movedir != 0`. A gesture that never reached a direction would leave a stale anchor for the next press, so I clear both every time. The test runs a slow swipe of 30 px a frame right after the existing fast one. It pins down that exactly one move 1 is logged before the move 0 on release.